The object set manager only works when a database generator is attached. Sorting the objects pushes set names and the ordered list into the generator, so a caller without one cannot add sets and get the dependency order back. The generators, meanwhile, expect the manager to resolve what a custom member points at. I want to build a manager empty, add sets, close it, and then read the objects in dependency order. It should also resolve a member's target object and its ID type and length, so tests and generators can use one shared manager.

Right now the manager keeps a list of XmlObjectSet and a DbGenerator. GenerateSortedObjects walks the sets, collects basic objects, builds the reference tree and appends unreferenced composites, analysis objects and elementary analysis at the end. It reports through the generator only: it calls _DbGenerator.AddSetName for each set and _DbGenerator.SetObjects with the final list. The ordered list is never stored on the manager. With no generator these calls throw, and even with one the order can only be reached through the generator.

The generator code already calls ObjectSetManager.GetObjectBy(member) for UDT- or Reference-typed members and then reads IDType and IDLength. So the manager needs to own that lookup. I'll resolve a member against its FromSet when one is given and against its own SetName otherwise, then index that set by CustomType. Because the set indexer returns null for an unknown name, GetObjectBy on a dangling FromSet would fail with a null reference rather than a clear error. It should only be used after the references have been checked. I'll also add TraslateRefValueType, which returns a plain member's own type and ApplicableMaxLength, and for a custom member the target's ID type and IDLength. That puts the "reference becomes ID column" rule in one place instead of repeating it in each generator.

Rather than forcing every caller to build a generator just to get an order, I'll add a parameterless constructor that only creates the set list. The generator calls in GenerateSortedObjects get a null guard. The sorted list is kept in a new field that is exposed read-only, and it is assigned whether or not a generator exists, so a generator-backed manager behaves as before. I'd rather not make the generator build the order itself: the ordering logic already lives in the manager, and the generators are the consumers of it.

Callers need a clear point that marks "all sets are added". I'll add Close, which runs GenerateSortedObjects. Adding Clear also drops the cached order, so a stale list can't outlive the sets it came from. A SetNames property gives the registered names without reaching into the list.

The rest of the project has to agree on the member type vocabulary. The generators should test against ValueTypes.Custom and cast the target's IDType into ValueTypes. The unique-rule loop should resolve members by name from the object. Those adjustments belong with this work, and I still need to check the other generators for leftover older names.

Tests should pin two things. First, Close on a manager whose member names a missing fromSet, or a missing type in an existing set, must raise an XmlObjectsException with code OBJECTSET_EXTERNALMEMBER_SET_ERROR. I need to confirm the existing review logic raises that code before anything dereferences the null set. Second, for the demo sets, SortedObjects must list every object after every non-array object it references, and each array after the object it is typed on. Array targets are excluded from the member check because they have no table of their own. An end-to-end MySQL generation test built on a closed manager will confirm the generator path still works.